Authorising and posting a claim for an invoice through the WeldaRen screen (call type 1) does not work: the invoice and its lines are not picked up, so nothing is approved and no auth code is kept. A current invoice should be found, authorised and posted.

In WeldaRen, the invoice lookup builds a query on the transaction ID with p.total <> 0, doubling quotes in the ID. It sends the query to NetObj.GetPBSDataDS against Pbs.mdb. A DataSetName that starts with "!" is thrown as a server error, and that ends AuthRequestCall's Try block. The fourth argument is passed as 1. I haven't confirmed what that flag selects, but with it set to 1, an invoice billed this month in Pbs.mdb is probably not returned. The rest of authorisation and posting depends on that lookup, so it never gets going. I'll pass 0 instead, since the other arguments already point at the right database. I still need to check how GetPBSDataDS reads that parameter and whether other callers in this flow pass 1 for the same reason.

A test should cover call type 1 end to end. It sets up a store holding customer C1 and invoice IE100, with two stock lines and freight. It runs weldarenprocess and expects "Approved", then checks that Pbstrans.JobDescription starts with "WeldaRenAuth=WR".